When the player walks into a split-ways trigger from the right, turns around and leaves by the right again, the trigger still switches their position as if they had crossed. Only a full right-to-left crossing should apply the opposite of leftTriggers, so backing out changes nothing.

In ExitExecute, the first branch applies leftTriggers for a left-to-right crossing. Its exact condition still needs a look, but it probably tests the exit side together with enteredLeft. The fallback branch fires on plain !enteredLeft, so any exit after entering from the right calls SwitchPosition with !leftTriggers, whichever side the player leaves by. The summary comment even describes this. That is the bug: a player who backs out the way they came gets switched anyway.

I'll make the fallback also require the exit to be on the left, meaning the collider's x is less than or equal to the trigger's x, which mirrors the left-to-right case. The exact-centre exit then counts as leaving left, and I'll keep that on purpose. I'll rewrite the comment to describe the symmetric rule. Tests should cover three cases. Entering right and exiting left applies !leftTriggers. Entering right and exiting right applies nothing. The left-to-right crossing behaves as before.